Converting a System.Drawing Icon or Bitmap into a WPF image source fails: the decoder receives a stream with nothing left to read and cannot produce a frame. Both conversions should return a usable image so icons and bitmaps can be displayed in WPF.

Both helpers create a MemoryStream, save the icon or bitmap into it, and pass the stream straight to a decoder: IconBitmapDecoder for the icon, BitmapDecoder.Create for the bitmap. Saving leaves the stream's Position at the end of the written data. The decoders read from the current position, so they see no bytes. Format detection or frame decoding then fails before Frames[0] can be returned. The bitmap is already saved as PNG so BitmapDecoder.Create can detect the format, and that only works if the decoder starts at the first byte.

The smallest fix is to set ms.Position to 0 after each Save. I prefer that to copying the buffer with ToArray into a new stream, which would allocate twice for no gain. BitmapCacheOption.Default stays as it is. Because of that, the stream probably has to stay open while the frame is in use, which is why I am not wrapping it in a using block. A test should convert a small Icon and a small Bitmap and assert that the returned frame has the source's pixel width and height.